The code that turns a segment's edited parameter values into a type edit request no longer matches the current edit request and the current length-scope values. It refers to scope names and request arguments that do not exist, so it does not build. The parameter sync flow needs to produce a valid request again: unique types are limited to this segment when the length changes, and shared types edit the type length. The picture and transparency must stay untouched.

Right now SegmentParameterSyncDecision chooses among LengthEditScope.CurrentSegment, ModeOnly and SharedLength. It then builds the request with named arguments color, transparency: null, revertImageToDefault, previousLengthFeet and segmentIdsToEdit. The rest of the code works with AllInstances, LengthGroup, SingleInstance and DefaultOnly. SegmentDefinitionEditService reads PreviousLengthForGroupEdit and TargetSegmentIdsForLengthEdit. So this call site uses names that are out of date. I will map the names to the current ones and keep what the code does. Unique with a changed length becomes SingleInstance and targets only segment.Id. Unique with no length change becomes DefaultOnly, so only type fields change. Shared becomes AllInstances. Only SingleInstance gets a target list; the other scopes pass null.

For the picture, I will pass imagePath null with imagePathSpecified false, so a parameter sync never touches the image. Transparency becomes 0, which is what the plate-rebuilt definitions also use. The request probably takes no colour argument any more, but I still need to check its constructor to confirm that, and to check that the remaining arguments (including previousLengthForGroupEdit: null) match. Tests should cover all three scope outcomes and check the target ids each one carries. They should also check that the image is left alone, and that an unknown RAL code keeps the type's construction colour.